When the phone goes from landscape back to portrait, the camera jumps straight to its portrait size instead of animating there. Also, if the app starts with the device lying flat or in an unknown orientation, turning to landscape does not resize the camera properly. Both should behave smoothly and correctly.

In `Start`, `currentOrientation` is taken directly from `Input.deviceOrientation`, so it can be FaceUp, FaceDown or Unknown. The later orientation handling probably only reacts to moves from a known portrait or landscape state. A device that starts flat and then turns to LandscapeLeft therefore likely never shrinks to the landscape size. I will treat those three values as Portrait at startup, because portrait is the size the camera is built for. The portrait branch of the update lerps from `originalSize` to `toPortraitSize`. `originalSize` is probably already the portrait size, so the lerp has nothing to animate and the size just snaps. Its start should be `toLandscapeSize`, which mirrors how the landscape branch animates.

The test should go LandscapeLeft, then FaceUp, then Portrait. Partway through the animation, the size must sit clearly between the landscape and portrait values, and it must reach 6 at the end. A second case should load the scene with the device FaceUp, rotate it to LandscapeLeft, and expect the landscape size 6·750/1334.